The background panel's howl animation runs as an endless loop inline in its setup method, so any setup that should follow it is held up whenever the "Sprite - Howl_B" object exists. Separately, when bonus time is granted, the moon panel rewinds by the wrong angle for the remaining stage time. The howl should play in the background without stalling setup, and the moon should rewind by the correct proportion.

Right now, when guiObjects contains "Sprite - Howl_B", the method enters a while(true) loop that yields on WaitForSeconds(Random.Range(3.0f, 5.0f)) in the method body itself. Because that loop never ends, nothing after it in the same method ever runs. I'll move the loop into a small local IEnumerator and start it with StartCoroutine inside the same ContainsKey check. The howl then repeats on its own schedule and the caller keeps going. Keeping the loop body unchanged avoids touching the animation timing. I still need to check that the enclosing method's braces and return type stay consistent once the loop lives in its own routine.

The moon rewind computes reverseAngle as (50.0f / stageTime) * bonusTime in two places: the wave-number update and the path that kills twnMoon and twnBG. The per-second angle should be based on 60 rather than 50, probably so it matches the moon's full sweep over a stage. I'll change both places together so they can't drift apart. reverseMove (480 * 6 over stageTime) stays as it is. A test should check that granting bonusTime rotates "Panel - Moon" back by 60/stageTime per second of bonus, and that setup finishes even when the howl sprite is present.